On the gift package edit page in the activities admin, loading an existing package puts its name into the platform box and the collaborating platform's name into the description box. Admins see swapped values, and a resave would probably store them crossed. Each box should show its own value.

When the edit form loads a package by id, it reads the package through ActivityGiftPackageSettingService and writes Info.name into txtPlatform. It then looks up the collaborate setting and writes that name into txtDescribe. The two text boxes are simply crossed. Code, interval days and the man-jian list are filled correctly. The fix is to swap the two targets: the package's own name goes to txtDescribe, and the collaborate setting's name goes to txtPlatform. The existing comment says the collaborate lookup uses the package id rather than activityCorrelationSettingId. I leave that keying as it is and change only where the result lands.

GetNameById(...).name is dereferenced directly, so a package with no collaborate setting probably still throws. That is outside this swap. I still need to check that the save path reads txtDescribe and txtPlatform into the matching fields. A test should load a package whose name differs from its collaborator's name and assert that each box holds the right value.